The robot movement tests check failing moves in two separate, nearly identical theories: blocked pushes against a stone or block, and moves off the map or without a start. Fold them into one data-driven theory so every failing move is checked the same way, including that the map stays unchanged.

Right now BlockBeforeStoneOrBlockIsNotPushedAndMoveThrows covers "XSMX" and "XSMM-X", always moving Right. It asserts a TestRobotException with the message "Can't move Right" and that Rows(robot.Map) still equals the input row. MoveOffTheMapPushOffTheMapOrMoveWithoutStartThrows takes a row plus a DirectionType and covers "S-F" Left, "-SM" Right and "--F" Right. Both build a TestRobot from Load(row) and expect the move to throw, so keeping them apart only duplicates the setup and splits cases that really describe one rule: a move that cannot happen throws and leaves the map alone.

I merge them by adding the two blocked-push rows, with DirectionType.Right, to the existing two-parameter theory. I rename it so the name covers blocked pushes and states that nothing changes. The old blocked-push test is then deleted. Because the merged theory also has Left cases, the body still needs a look: any message check has to follow the direction parameter rather than fixed text. And it must check the map is unchanged for every row, not just the blocked pushes.